In the friends collection view, selecting a character whose collection-use value is zero leaves the previous character's stat bars and 3D model on screen. Switching to such a character should refresh the stat bars and the visible model like any other selection, so the view never shows stale data from the last character.

The selection path starts LoadCharacter with a callback that calls OnOffChanracter and rebuilds the stat bars. LoadCharacter returns early with a yield break when m_characterData.m_nCollectionUse is 0, before MBUtil.LoadChessmanObject runs. Because the callback is only handed to that load, it never fires in this branch. The comments already admit this: the old bars stay, and the callback is skipped. Everything that refreshes the view hangs off that callback, so a zero-use character shows the last one's bars and model.

I could move the stat rebuild out of the callback at the call site. But the callback also toggles model visibility, and splitting that up would duplicate logic. It is simpler to have LoadCharacter invoke complet, null-checked, before its early yield break, so callers always get their completion. I'll update both comments. Something still needs checking: OnOffChanracter must cope with there being no loaded model for this character, probably by just hiding the others. A test should select a normal character, then a zero-use one, and assert that the bars reflect the new data and no earlier model stays active.